The dteemitidos page class pulls in many GeneXus namespaces it never uses, among them caching, storage, search, reorg, resources and web services. That clutter hides the class's real dependencies and adds noise to every file of the partial class. The imports should be trimmed to what the code actually needs, with no change in behaviour.

This file of the partial class dteemitidos imports GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.Services, GeneXus.Gx, GeneXus.Http.Client, GeneXus.Search, GeneXus.Storage, GeneXus.WebView and GeneXus.WebServices. As far as I can tell, nothing in this file refers to a type from those namespaces, so they only add noise. I am dropping them here and keeping the ones the code probably does use: Application, Data, Procedure, Utils, Http, Http.Server, Mail, WebControls, Configuration, plus the System.Web and Xml namespaces. The same cleanup goes through the other parts of dteemitidos. Each file has its own using list, so every part needs separate trimming; hoisting the imports into one shared spot would not help.

The risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. That would show up as a compile error, not a runtime change. The check is a clean build of every partial file, with the page still behaving the same.